The mock of the VDB data provider no longer lines up with the real contract. The person data view model now comes from the RConnect library, but the mock's AddNewRechte and AddNewVastRechte still take the old Elster-common type. The mock must match the interface again so the build and the tests keep working.

The mock in the ElsterVdb.Mock namespace implements AddNewRechte and AddNewVastRechte. Both take an IEnumerable of Common.Business.Global.Elster.Common.PersonDataViewModel and just throw NotImplementedException. The real providers now work against RConnect.Definitions: the new RechteDataProvider and the VvW data provider import that namespace and get their data from the library. So the contract these methods implement probably now expects RConnect.Definitions.PersonDataViewModel. If that is right, the mock's signatures no longer satisfy the interface and the mock won't compile.

The smallest fix is to change the parameter type to the fully qualified RConnect.Definitions.PersonDataViewModel. The bodies stay as they are, since the mock never used these calls. I'll keep the fully qualified name, as the file already did. A using directive could clash with other PersonDataViewModel types in scope.

I still need to check two things. First, that IRechteDataProvider really declares the RConnect type. Second, that no test passes the old type to these mock methods. A build of the mock project against the contract is the main check here.